The XML doc summary on the CCUserAdminRDPAso coclass interface has a first line much longer than the comment lines around it. It should be rewrapped to a consistent width so it reads easily in the source. Its wording and meaning should stay the same.

The summary on CCUserAdminRDPAso explains that new CCUserAdminRDPAso() creates CCUserAdminRDPAsoClass. It also says the interface carries the Guid of the class's default interface and adds no members. Its first line runs well past the width the rest of the comment uses, which makes it awkward to read in an editor and in review. I only need to move the break so that "Guid of the class's default interface and adds no members." begins the second line. The words and sentence stay exactly as they are.

Nothing else is touched. The ComImport, Guid and CoClass attributes stay the same, and so do the base interfaces ICCUserAdminAso and ICCUserAdminAsoRwNotify_Event, so COM interop behaves as before. The generated XML documentation text stays equivalent, because whitespace inside a summary collapses. No test applies. The build just has to compile as before.